AdsManager keeps two public static flags recording whether the banner and the BC banner are showing, but the class is only meant to log ad requests. Its doc comment and behaviour should agree, and callers should not rely on banner-visibility state it does not really track.

Right now ShowBannerAd sets isBannerShowing to true, HideBannerAd sets it to false, and ShowBannerBC sets isBannerBCShowing to true, each alongside a Debug.Log line. The summary comment says the class "keeps which ad is showing", but the flags are just bookkeeping on top of the logging. They suggest real ad visibility the class does not deliver. Nothing appears to depend on them, though I still need to search the project for readers. Any leftover reader would break the build once they are gone.

I could make the flags reliable instead, for example by making sure every BC path clears isBannerBCShowing. But if no caller needs the state, keeping it only adds upkeep. So I remove both fields and the assignments, leave every log message and public method signature as it is, and change the comment to say the class just logs each request. A test should check that the Show and Hide calls still log their exact messages and that the project compiles without the fields.